When a Google Workspace integration has no organization linked yet, the first device sync links the tenant's organization but still imports the Chromebooks without it. The link is only stored on the integration's record, so only later runs see it. The sync that does the linking should import its devices with that organization already set. Separately, a failure while getting the directory service or opening the Google session (loading the token, building the service, linking the organization) escapes to the caller. It should be logged, and the caller should get no service, or an empty response, instead.

Today `GoogleSessionDispatcher.Get` takes an integration id. It returns the cached `DirectoryService` while `AuthResources` still holds that integration's flow. Otherwise it loads a fresh `ImportRule` through `ImportRuleCollection.Get(integrationId, _session)` and hands it to `Build`. `Build` loads the stored token, creates the service and caches it. It then calls `client.LoadOrganization(service, rule)` and, when the record's organization field differs, writes the organization onto `rule.DtsRecord`.

All of that linking happens on the rule object that `Get` loaded for itself. The job that called `Get` already has its own `ImportRule` and keeps using it for the import. That object never receives the `Organization`. So on a tenant whose record has no organization yet, the first sync converts devices with no organization. Only a rule loaded afterwards reads it back from the record.

The fix is to have `Get` take the caller's `ImportRule` and build on that same instance. `LoadOrganization` then sets the organization on the object the job goes on with, and the record update still happens for later rules. I could instead keep the id signature and copy the organization back onto the caller's rule. But that leaves two rule objects per call and an extra lookup that can return null. Passing the rule is simpler, and it matches `OpenSession`, which already takes one. The "unknown integration" case goes away with it, since the caller already holds the rule.

Some edge cases need care. The cached path still skips `Build`, so a rule passed on a later call is not linked again by `LoadOrganization`. That is probably fine, because by then the organization has been written to the record, and freshly loaded rules read it from there. It is worth keeping in mind, though. A `Reset` drops the flow, and the check on `AuthResources.GetFlowData` still forces a rebuild in that case. `Build` keeps returning null and logging when no token is stored. I will restructure it to a single return, with no change in behaviour.

On errors: `Build` blocks on `LoadTokenAsync(...).Result` and calls out to Google and the database, and any of those can throw. Right now such an exception surfaces straight out of `Get` and `OpenSession`. I will wrap both in a try/catch that logs through `MqEventLog.LogError`. `Get` will then return null, and `OpenSession` will return the response built so far, which leaves Result false and Redirect empty if the failure comes early. Callers already treat null and false as "no session", so that is the outcome they get.

Every caller of `Get(int)` has to move to the rule overload. That includes `GoogleDeviceActionExecuter`, which I am rerouting through `GoogleAssetImporter.UpdateDevicesInGoogle` with `_client.SessionDispatcher.Get(importRule)`. Any other callers still need a look. Tests should pin down two things. First, after deleting the organization field (569) from integration 60's record, a single `SyncDevices` must still give dev1 both its OU "/Students" and organization "300" in the asset fields. Second, the pending-action test has to go through the new path for each integration. The test workspace's dispose should clear `AuthResources.GoogleAppFlowMetadataList` entirely, so that flows from several integrations do not carry over between tests.